Custom reports break in two situations. First, when a report uses tables that are related only through a third table, the automatic join builder cannot connect them. An example is employee code plus device name, which are linked only through attendance records. The result is a report that does not join the tables. Second, if a report still references an item that no longer exists among the known items, loading reports fails outright. Reports should join their selected tables through whatever intermediate tables the defined relations require. Reports should also load with stale items simply left out.

The join builder in CreateDataTable collects the distinct table names of the selected items and starts the joined set with the first one. It then repeatedly looks for a relation whose Table1 is already joined and whose Table2 is an unjoined selected table. That only ever takes direct, one-hop relations. Suppose EMPLOYEE and DEVICE are each related to a record table that the user did not pick. Then no relation connects them directly, the loop stops early, and DEVICE never enters the join list or TableNames. The intermediate table has to be discovered and joined too.

I replace the single-step lookup with a breadth-first search from every already-joined table over relations in the Table1→Table2 direction. Each reached table records the chain of relations that led to it. The search stops at the first table that is selected but not yet joined, and it returns that chain. If nothing is reachable, it returns null. The caller adds every relation in the chain as a LEFT JOIN and appends each Table2 to joined, so intermediate tables end up in TableNames as well. Breadth-first gives the shortest chain, so I don't pull in needless tables. I also don't consider running a full search for all targets at once, because every step extends the joined set and the next search naturally starts from there. An intermediate table reached on one pass is already joined for the next. Tables with no relation path are still left unjoined, the same as before.

On the loading side, GetReportInfo maps each stored ITEMID through the items dictionary by indexer. An item that has since been deleted throws KeyNotFoundException and breaks loading every report. Filtering with items.ContainsKey before mapping drops such entries quietly. That seems right for a report definition that outlived one of its items.

A test should build an employee, a device and a record linking them. It should create a report from EMPLOYEE.EMPLOYEECODE and DEVICE.DEVNAME plus a constant item whose ID is never saved as an item. It then saves and reloads through GetReportInfo, and asserts that the single row for that employee shows both the code and the device name. That pins both the multi-hop join and the tolerance for missing items. I still need to check that the relation list actually runs from EMPLOYEE and DEVICE toward the record table in the Table1→Table2 direction the search follows.